The Spartan file parsers still refer to shared constants such as FloatFudgeFactor, ModelName730, Epoch and X21_MARKER_CHAR under the old LDConstants class. That class name no longer matches where these constants now live, so the parsers need to refer to them by their current name and build again. Leftover unused namespace imports should go too.

In this parser, the legacy post-cal correction compares postCal.deviation against post sensitivity minus _overallFile.preCalData.sensitivity. If the gap is larger than LDConstants.FloatFudgeFactor, it recomputes the deviation. The only thing I need to change here is the class that holds the tolerance. It becomes SlmConstants.FloatFudgeFactor, and the comparison and the branch stay exactly the same. The sibling parsers use the same pattern for ModelName730, Epoch, MilliPerSecond and X21_MARKER_CHAR, so I make the same rename there and keep each site's logic as it is.

I also drop the ZennoFenStd.Enum and ZennoFenStd.Util imports from this file, since nothing here appears to need them. I still need to confirm the file compiles without them and that SlmConstants resolves through a namespace already imported here. Other files in the set change a little more, such as a dialog-service import collapse and an unnamed return tuple. A test should pin down that a legacy M730 file with a wrong deviation is still corrected, and that one within tolerance is left alone.